When a "SET2&" marker is matched, it is not treated as its own kind. It falls through with whatever kind value was set earlier. Separately, the "bad mark" and "bad filler" error messages quote the wrong text. Users should see correct handling of SET2& and error messages that quote the actual offending mark and filler.

In the marker scan, the branch that finds "SET2&" via index3s_i only advances pos by 5. It never assigns kind, so the code after `if (-1 < pos)` handles it with a stale or default kind. The sibling branches probably set kind themselves. Setting kind = 2 there keeps SET2& consistent with that pattern, and it is simpler than inferring the kind later from the matched text. I still need to check that 2 is the value the downstream code expects for SET2.

In the error-reporting block, st_bad_mark reads the character at index i from sx[0]. But i indexes into w_s_n.s, the string that was actually being scanned, so the quoted character can be wrong or out of range. st_bad_filler quotes sx[1], but the filler field is sx[2]. Both fixes only change which source the message reads from. Tests should cover a SET2& line being processed as kind 2, a bad mark reporting the exact character, and a non-numeric or below-1 filler echoing the filler field.